The trial test scene currently builds only the guild screens into the home city. The arena and the trials (the trials hub, gold mine, experience library, training ground, plunder-and-fuse and the look at a rival's team) have no buttons, panels or prefabs, so none of those jobs can be played or tested end to end. I want the city to open the arena, where a player can see rivals, buy with honour in its shop and start a fight. I also want it to open the trials hub, whose library and gold-mine stages load a battle. None of this should throw exceptions.

Right now the entry point that adds trial scenes to the home only calls AddGuild. That is why tapping an arena or trials button in a test finds nothing. The screens these jobs need are never built: ArenaPanel, its report, gift and shop panels, and the GameActivity panels with their ectype screens. Their row and cell prefabs are missing too. So I will add two more builders to the home set-up, one for the arena (job 28) and one for the trials (jobs 29 to 31), and call them after the guild.

For the arena, I make ArenaPanel a root, found by name the way the guild panels are, and bind the city's arenaButton to its initWidget. The panel wants four team places per side in four arrays: my3dModel, enemy3dModel and their background variants. Rather than write the same loop four times, I use a small helper that makes named children 0 to 3. The gift panel is similar, with three gift icons and three value labels. The icons should sit under giftNode when one exists, but it may be null at build time, so I fall back to the panel itself. The addButton gets a BoxCollider because the panel stores a collider rather than a GameObject there; I still need to check how it uses it. The remaining buttons are wired to their handler names: clear-CD, dare, rankings, combat log, shop, one-win, update and back. The report, gift and shop panels each get their back button, and the shop cell prefab gets a click that reaches ArenaShopPrefab.OnButtonClicked.

For the trials, the hub's tiles come from GameActivityTemplate, so I only build the tile prefab: a GameActivityPrefab with a UIButton that calls OnClicked. I also add a "gameActivity" child under the home, which SanguoHome.Start binds to the hub. The gold mine and the experience library share the same shape: a stage row that picks itself when tapped and shows item boxes as rewards, plus a team picker with a FormationPrefab. I give them one stage-cell helper and one formation helper instead of copying the code. The training ground reuses the formation helper and keeps references to its bat, top and down buttons. Loot needs a loot row with the 1x and 10x buttons and a look button, plus a fuse row. It also needs six attribute labels and a fuse button whose UIButton component the panel holds. LookBattleMemberPanel needs its item box cell, a butSprite and a back button.

Handler names are strings in EventDelegate, so a typo only shows up at run time as a missing method. The tests therefore have to drive real taps rather than just check that objects exist. Name collisions matter too. Several panels have their own "backButton" or "updateButton", so each one must be a child of its own panel, or the path lookups will reach the wrong one.

Nothing else in this file needs to change. The guild builder stays as it is. The event and social scene files gain their own builders along the same lines, which is the same pattern I am following here.

The tests should pin down the following. For the arena, a seeded rival appears as an EnemyHero card with "Lv.7" and a rank one above mine. The shop shows 500 honour, and after a buy both the label and the role show 450. Picking the rival and daring loads sanguofx as an arena battle with the rival's hero on the right. For the trials, the hub shows "Experience Library", and the library has three attempts and a "Library Hall" stage. Back returns to the hub, and the gold mine's stage battle loads. The tests should also assert that no exceptions come from these builders, with the exception text shown when one does.